The Material custom controls carry redundant conversions: min/max validation calls ToString() on text that is already a string, and lookup selection casts with "as" before an "is" pattern and keeps throwaway temporaries. We want this noise gone without changing validation messages or how lookup selection behaves.

In the min/max check, control.Text is null-checked and then passed through ToString() before double.TryParse. Since TryParse accepts it directly, Text is a string, and ToString() on a string only returns itself. Dropping the call changes nothing. The null guard stays, so a null Text still skips both checks. Unparseable text still fails TryParse and adds no message, and the MinValueMessage/MaxValueMessage fallbacks stay as they are. The same pass covers the lookup controls. There, "ItemsSource as List<ControlLookup> is List<ControlLookup> DATA" only repeats the cast that the type pattern already does, so a plain "is" pattern is enough. The temporaries dfff and dfffx can be assigned straight to SelectedItem.

Other ItemsSource types still leave SelectedItem unchanged. A List match still returns early. Tests should check that below-min and above-max values give the same default and custom messages as before, and that null or non-numeric text gives none. They should also check that case-insensitive Id matching still selects the item for both List and ObservableCollection sources.